In the update routine, the background thread that downloads the new version is held in a variable named `ttt`, which says nothing about what it is for. Give it a descriptive name so the update flow is easier to read and maintain, with no change in behaviour.

The update branch builds a DownloadInfo from the "new" token and url in the JSON. It creates a background thread around Download. It then shows an UpdateForm whose Shown handler starts that thread with the DownloadInfo. ShowDialog blocks until the form closes. After that, the code checks whether newName exists and whether its MD5 matches the expected token. The thread variable is called `ttt`, and the name gives no hint that it downloads anything. The anonymous delegate captures it, which makes the opaque name harder to follow.

I'm renaming it to `downloadThread`. The change covers the declaration, the IsBackground assignment and the captured use inside the Shown delegate. Nothing else in these lines refers to it, and since it is a local, no other file is affected. Capture semantics, thread start timing and the MD5 check after the dialog all stay the same. No new test is needed beyond confirming the build succeeds and the update still downloads and launches as before.